The home island has tutorial steps, but nothing in the scene runs them. A new player gets no guidance, and a returning player does not resume where they stopped. The tutorial should begin at the step saved in the tutorial module and save each step it moves to. Each step's localized message should show while that step is active. The player should be placed at the spawn point for the resumed step. Once the tutorial is completed it should stay out of the way: no message and no leftover targets. All of this lets new players learn the game without hand-holding from support.

The step classes already exist as FSMState<TutorialManager, TutorialStep>. EyeControl sits in this file, and MoveControlStep, the window steps and OpenTargetStep are in the new steps file. They expect an entity that exposes ChangeStep along with accessors for the buttons, gesture, border, target, message and building managers. Some steps probably also use the furniture, scroll view and build-button rects. Nothing yet owns a state machine, registers these states or drives them each frame, so the tutorial is dead in the scene. I am adding that owner as a MonoBehaviour in the same namespace, holding the serialized managers and public rects the steps reach for.

Setup cannot happen in Awake or on the first line of Start. OpenTargetStep's Enter looks up a target by name through the TargetManager, and the island's generator places those targets during the same startup. So I make Start a coroutine that yields one frame before it reads the module from UnitySharedLogic and builds the machine. Because of that delay, Update must tolerate a machine that is still null. I use a null-conditional call rather than a flag.

I register the states from one array instead of a class per step. Open Container and Open Pirate Container differ only in target name and next step, so they share OpenTargetStep. Opening the inventory and craft windows shares PressButtonStep<T>. Closing those windows shares CloseWindowStep<T>, with a lambda that picks that view's close-button rect. That keeps the ordering of the whole flow readable in one place. I could discover the states by reflection, but the parameterised steps need constructor arguments, so an explicit list is clearer.

Entering a step and saving a step are separate on purpose. ChangeStep, which the steps call, writes to TutorialModule and then enters. The private Enter only changes state, sets up the borders for that step, and shows the message localized under "tutorial_message_" plus the step name. On Completed it hides the message instead. Resuming therefore enters the saved step without writing it back. Before entering, I ask the BorderManager for that step's spawn point. I move the object tagged Player there only when a point exists, because some steps have none. When the saved step is already Completed, I delete all targets so a finished player does not see them.

One case needs a look: no state is registered for Completed, yet Enter calls ChangeState with it. I need to confirm the StateMachine handles an unknown ID by simply leaving the previous state, rather than throwing. The scene builder also has to change. It creates the tutorial object inactive and first, so its Update runs before the player's, and a press the player's control consumes is seen on the next frame. It builds the tutorial only in the HomeLocation scene and destroys the object elsewhere. It also needs to wire these serialized fields and rects.

A test should load HomeLocation with a saved mid-tutorial step and check four things: the matching state becomes active, the player sits at that step's spawn point, the message shows that step's localized text, and triggering the step's condition saves the next step to the module. A second case should start at Completed and check that the message is hidden and the targets are gone.